The code behind ModuleSMManagerForm is very hard to read. Its handlers refer to the tree view, the buttons, the tooltip and the form's state through opaque identifiers such as GkiZotW79HU, M01Zoy53gK4, rHCZo6oiCnW and bpPZoPx3yb6. These reach generic fields like treeView1 and button1 through button10. You cannot tell from a handler which control it enables, focuses or reads.

I want every part of the form to refer to each control and piece of state by one name that says what it is. Behaviour must stay exactly the same. Today, small fixes to this form are slow and easy to get wrong.

ModuleSMManagerForm is split across several partial files. The field declarations are generically named: treeView1, ownButton1 and ownButton2, button1 through button10, toolTip1, ownTooltipLabel1, plus _mdlFavoritesContainer and _favoritesContainerNode. Next to them sits a layer of private pass-through properties with meaningless names. GkiZotW79HU gets and sets treeView1, M01Zoy53gK4 wraps _sectionModules, and rHCZo6oiCnW wraps _mdlFavoritesContainer. A few read-only aliases also exist, such as treeView => treeView1 and _userModulesGroup => _mdlFavoritesContainer. The handlers, UpdateControls, the selection helpers, the export and remove flows, and InitializeComponent all go through the opaque layer. So every read involves two lookups, and neither name says what the control is.

I don't want to just give the properties nicer names. That would keep a useless indirection and leave the fields generic, so the designer and the code would still disagree about names. Instead I will rename the fields themselves to descriptive names and point every use straight at them. Then I will delete the alias properties. Where a readable alias already exists, I keep that name for the field, so treeView and _sectionModules stay. _mdlFavoritesContainer becomes _userModulesGroup, which merges the writable rHCZo6oiCnW and the read-only _userModulesGroup into one field. Its real role is the currently targeted group, not favourites. _favoritesContainerNode becomes a tooltip node, but I still need to check how it is used before I settle that name.

The risky part is mapping each button to its purpose. I have to infer the mapping from how each button is used. In UpdateControls, bpPZoPx3yb6 is enabled whenever any node is selected, which fits the modify action. QiAZoCHWaIX and SHKZomoP0tZ need a module selected, so they are duplicate and run. zHUZocPxJeQ and iULZosPlZSc toggle together for USER groups and modules, so they are up and down. The export flow passes woqZoMMx82K.Text to ModuleSelectForm.Init, and the remove flow passes s3QZoOFKT7E.Text. I will confirm each guess against the Click wiring in InitializeComponent, so that a caption or handler is never tied to the wrong control.

Several other places must change in the same step, or the build breaks. InitializeComponent constructs and configures everything through the aliases, including the ToolTip built from this.KLGZoTWH6E5, which wraps components. The remove handler, isSameGroup and the selection helpers all read the aliases too. The remaining aliases, such as qUFZo4PqV6m and OZFZoarKiep, also need their callers moved to _autoMdlList and _isAutoOpenMode. The compiler will flag any reference I miss once the properties are gone, which helps. One thing the compiler will not catch is string-keyed lookups. If the designer applies resources by control name, or sets a control's Name property, then the resource keys and Name values probably have to follow the new field names. That still needs a look.

Several details must keep their current behaviour exactly. The fallback to the first group when no node matches stays. The casts that assume every module node sits directly under a GroupModule stay as they are. The last-match-wins lookup of the USER node also stays. This is a pure rename, and any behavioural oddity in those paths is out of scope.

The form has no practical unit harness, so verification is mostly a clean build plus opening the form. Checks should confirm four things. The designer still loads with the same captions and layout. Each button's Enabled state follows the selection the same way as before, for a group, a USER module and a non-USER module. The export and remove dialogs show their own button's caption. Removing the currently targeted group still clears _userModulesGroup.